Game lines built from a template, where values are filled into {0}, {1} and so on, never match a translation key and so show up untranslated. Such lines should be recognised against their keys, with the filled-in values carried into the translated text.

Lookup works on exact text today, so any line with substituted values misses its key. The Pattern class already has a Regex slot, and I want a compile step that turns each key into that regex. I will not try to split lines by hand or keep a per-key string matcher. The fixed runs between holes go through Regex.Escape, because keys contain dots, brackets and question marks. Each hole found by Hole becomes a lazy named group a<n>, and the whole regex is anchored at both ends. I use Singleline so a value can span line breaks. I also keep the longest fixed run, probably as a cheap contains prefilter, and the total literal length, probably to prefer the most specific key when several match.

Some edge cases need care. A key with no holes becomes a plain exact-match regex. With adjacent holes such as {0}{1}, the first lazy group likely captures nothing. If the regex cannot be built, the ArgumentException is caught and I return null, so one bad key does not break loading. Tests should check that values are captured, that punctuation in the fixed text matches literally, that values spanning several lines work, and that a bad key gives null.